Auto offers currently get drawn once the common after-start delay has elapsed, even when the current time is before the offer's own start time or after its end time. Expired or not-yet-started offers should never be shown. Once the common delay has passed, only the offer's individual delay should be waived.

In AutoOfferConditionsCheck, the branch that fires once time is at or past FirstTimeLaunch plus ParseObjects.instance.Offers.AfterStart sets result to true unconditionally. That shortcut exists to waive each offer's individual delay after the shared delay. But it also skips the offer's TimeParams window, so an offer whose EndTime has passed, or whose StartTime is still ahead, is accepted anyway. I want the shortcut to stay, because it is deliberate, and to fold the window into the same condition: time >= StartTime and EndTime >= time. Both bounds are inclusive, which probably matches how the window is checked elsewhere, but that needs a look. When the window check fails, the condition falls through to the later branches. I still need to confirm those can't turn an out-of-window offer back to true.

The test should start with a launch a day in the past and a cleared ActiveAutoOffers, and use the "offer_resources" offer. It first confirms the offer passes inside its window. It then checks that an EndTime one hour back makes it fail. Finally, with EndTime reset to DateTime.MaxValue and a StartTime one hour ahead, it should fail again.